The active-help form keeps its help text in a field named tboHelpText, so it reads like a text box, but the field holds an AutoSizeLabel. Other forms in the project also use misleading names like this. The field should have a name that matches its control type, so readers can tell what it is. This is part of a wider naming cleanup and should not change any behaviour.

In this form, InitializeComponentS creates an AutoSizeLabel and stores it in the private field tboHelpText. It parents the label to pnlContent, turns on AutoHeight, gives it bounds of 220 by 16, and fills Text from the HelpText of pf.refFrmActiveHelp. doResize checks that the field is non-null. It then sets the label's Width to ContWidth minus 2 when pnlContent.Height is greater than ContHeight, and to ContWidth otherwise. The "tbo" prefix is the one this project uses for TalleNorTextBox fields, such as tboManual and tboPeak. Controls that are labels use "lbl", such as lblProfile. So the current name points to the wrong type.

I will rename the field to lblHelpText and update every reference to it: the declaration, the setup in InitializeComponentS, the null check, and both width assignments in doResize. Changing the field's type to a text box would also remove the mismatch, but that would change how the form behaves. A rename alone keeps the logic exactly as it is. The field is private, so probably nothing outside this class uses it, but I should still search the project to confirm. No new test is needed. Building the project should show that all references were updated. Opening the help form should show the same text, with the same wrapping and resizing, as before.